When a ChinaUMS payment is queried after its refund period has ended, the gateway reports the order as TRADE_FINISHED. Today we treat that as not paid, so the pay log never reaches 支付成功 and a genuinely paid order looks unpaid. Such orders should count as paid.

Right now both the `isPaySuccess` property on the query output DTO and the status check in the query-pay flow accept only "TRADE_SUCCESS". A buyer who paid but is queried late, after ChinaUMS has closed the refund window, comes back as "TRADE_FINISHED". That falls through both checks, so `QueryPayAsync` reports failure and the pay log stays in its pending status. I could map TRADE_FINISHED to TRADE_SUCCESS somewhere upstream. But the simplest and clearest fix is to accept both strings in both places, so the DTO and the manager agree on what "paid" means. TRADE_FINISHED should still go through the same `_pendingPayStatus` guard, so a log that has already settled is not moved twice.

The test channel fake needs a way to move an order into the finished state. I'll add `RefundPeriodEnds` to `ChinaUMSPayChannel`. The test should scan-pay a new order, mark it paid, end its refund period, and then check two things: `QueryPayAsync` reports `isPaySuccess`, and the pay log is 支付成功.